The update-notification test in Home is too lenient today. It starts the game straight away, loads Home directly, and then calls the popup's open-store and close methods by hand. So it never proves that a player who arrives from the title screen sees the popup on Home's own canvas, or that tapping its Update and Close buttons works. It should test the real path from title to Home, and real taps.

Right now the test derives from GameTest and calls StartGame. It then calls EngineHost.LoadScene for Home, checks that the popup's parent is a homeCanvas field the fixture keeps, and drives the popup through OpenDeviceStore and Close. None of this goes through the game's own scene loading or its input handling. A popup with a blocked raycaster, or one put on the wrong canvas, would still pass. I'll move the class to AppTest and StartAtTitle. From there I load Home through GameManager.Instance.LoadLevel and wait up to 5 seconds until Application.loadedLevelName is Home. This matches how the other tests now reach their scenes.

For the parent check, I compare against the parent of Scene<HomeScene>().menuTop. That is the scene's own canvas, which the player-side scene builder now creates under the scene transform so that notifications go there. This replaces the fixture's separate canvas.

The buttons get tapped at their screen positions: 520,80 for Update and 760,80 for Close. Those coordinates have to match the popup layout, so I should check them against the prefab. Several things stay pinned as before: the 2.9s/1s delay boundary, the sprite, the text, the DoIn state, exactly one opened URL, the popup going away within 2 seconds, and no exceptions.